The xUnit test methods in the data-layer test class for articles carry prefixes such as J02_, J03_, J04_, J05_ and J06_ before their descriptive Spanish names. These prefixes say nothing about behaviour and clutter test names in runners and reports. They also suggest an execution order that xUnit does not guarantee. Each test should be named only for what it checks, for example "TraspasosEntreBodegas", so names read cleanly and filtering by name is easier. The tests' bodies and behaviour must stay exactly the same.

Each test method in this class is a [Fact] whose name starts with a short code (J02_, J03_, J04_, J05_, J06_) followed by a descriptive name such as ObtenArticulosPorCodigoNombreYBarraDeLaBodega or ModificarArticulosNoDejaNadaCuandoFallaUnaParte. The descriptive part already says what the test checks. The codes probably group the tests by some numbering scheme. Nothing in the bodies depends on them: each test sets up its own data through Catalogo() or Sql(...) and builds its own LD_Articulos(App, Bdd).

The prefixes are noise, and the reason to remove them is readability. The codes also repeat, with J02 and J04 each used three times, so they cannot identify a single test. They also hint at an ordering. xUnit runs facts in an order it chooses, so a name starting with J02 should not make anyone think that test runs before a J04 one. It would be fragile to rely on that, and the names should not suggest it.

I considered moving the grouping somewhere else, for example with a Trait attribute or nested classes. But the task only asks for names that describe behaviour, and none of the code here appears to read the codes. So I will strip the prefix and change nothing else: no body edits and no reordering of methods. Keeping the rest of each name exactly as it is avoids adding new wording.

For edge cases, I need to check that no two names collide once the prefixes are gone. Within this class each remainder is distinct (ObtenerArticulosConsultasYEstructuras, InventarioYCatalogosDeArticulos, ModificarRestringidoInventarioMarcaSoloLosDados, ModificarArticulosGrabaTodoEnUnaTransaccion, TraspasosEntreBodegas, PromocionesMFActivasDeArticulosActivos, and the others), so it still compiles. Other test classes in the project probably use the same convention. I will look at them and apply the same cleanup so the naming is consistent. I also need to search for anything that points at the old names: build scripts, CI filters that pass --filter with a J0x pattern, and documentation. Any such filter would quietly match nothing after the rename, so I need to find and update it.

No new test is needed, because this is a rename. The check is that the suite still finds the same number of facts and that each one passes or fails exactly as before. That confirms no test was dropped or duplicated by a name clash, and no setup changed along the way.